When an item ID's numeric element cannot be parsed, for example an Input or Output address holding an 8 or 9 or stray characters, item validation throws an exception instead of failing cleanly. Such bad addresses should be rejected with the usual invalid-item-ID result, as other malformed IDs already are.

In this branch the code has already checked some form of szBuff and may return OPC_E_INVALIDITEMID. It then converts szBuff.Substring(1, tempVal + 1) to an integer: base 8 for eLocationType.Output and eLocationType.Input, base 10 otherwise. Convert.ToInt32 throws FormatException when a digit is invalid for the base, such as 8 or 9 in an octal I/O address, and OverflowException when the value does not fit. Nothing catches either one, so a badly written item ID raises an exception out of what should be a status-returning call.

I'll wrap the whole switch in a try and return OPC_E_INVALIDITEMID from a catch. That keeps the error path the same as the earlier checks, and the existing tempint > 0xFFFF range check runs as before. I could pre-check each character against the base instead, but that duplicates parsing logic and still misses overflow, so catching is simpler. A test should feed an Input or Output address containing 8 or 9, plus a non-numeric one, and expect OPC_E_INVALIDITEMID rather than an exception. Valid octal and decimal addresses should still parse to the same values.